Two chart problems show up in the client. First, after switching the candle period on the chart host, the history that arrives next is still labelled with the old period, so a 15-minute series can carry month-style axis labels. Second, on the time-trend panel, once a different goods is picked, the price labels are cleared but never refill from the new goods' quotes. This happens under Mono. Both should behave correctly and be covered by tests.

Today TeeChartHostV2.SwitchCandleHandler only raises ShowCandle with the new kind and leaves Kind untouched until something later updates it. The chart formats the labels of incoming candles from Kind. So when AddHistory runs right after a switch, the candles are labelled for the previous period. The simplest fix is to assign Kind at the top of SwitchCandleHandler, before the event fires, so any history that follows already sees the new period. That is better than patching AddHistory, which has no way of knowing about a pending switch.

On TimeTrendControl, the FourLabelControl values are data-bound to m_detailInfo with OnPropertyChanged. Under Mono those bindings don't refresh when INotifyPropertyChanged fires, so after Change() clears the labels, later UpdatePrice calls update the model but the text stays empty. I'll subscribe to m_detailInfo.PropertyChanged and call ReadValue on every binding of Item2 and Item4 across the six label controls. That keeps the binding setup as it is instead of switching to manual text assignment everywhere.

The tests need to cover both behaviours. For the host: start at Mn, switch to M15, add one candle at Start, and expect the single label "09:00". For the panel: create its handle, Reset with a LatestPrice of 12.5 and check "12.5" on the "最新" row. Then after Change() expect an empty string, and after a quote at 13.25 expect "13.25". Forcing the handle matters, since bindings may not be live without it.